In the build list, the scenes that sit around the levels load as empty scenes. These are the story, the three world-map transitions, the end result, the three ending cutscenes and the end credits. Certain level indices are also built as plain generic levels when they need their own content: the ring-master, tutorial, tools, platformer and treats levels. Because of this, the path from the start menu through the story, between worlds, and to the ending and credits cannot be played or tested. Each of these scenes should load its real content under its existing scene name.

Right now the list builder gives each level index one of two things. A boss index from BossLevels gets GameHost.Scenes.BossLevel, and every other index gets LevelScene.Build. Mini games go to GameHost.Scenes.MiniGame. Most of the named scenes go to GameHost.Scenes.Empty. That includes "Scene__Story", "Scene_EnvTransition_01".."03", "Scene_EndGameResult_01", "Scene_EndingCutscene_01".."03" and "Scene_EndCredits_01". The loading scene and the levels menu already have real builders. The scripts that load these scenes by name do find them, but nothing happens in them. A story clip never reaches FinishMoive. A platformer level never hands off to the next environment. The credits never return to the levels menu.

The fix is to give each named scene a real builder in one place, StoryAndEnding. It has a method per scene, and the transitions and cutscenes take their number as an argument, which matches how the scenes are numbered. For level indices I keep the existing dispatch style. Each special kind of level gets a class with a Has(index) predicate and a Build(index). The list asks them in order after the boss check and falls back to LevelScene.Build. I prefer this to a big switch on index in the list because each class owns its indices. PlatformerLevel, for example, claims 37 and 38 and builds on top of LevelScene.Build. The list then stays a plain name-to-builder table. Boss levels stay first, so no special class can take over a boss index.

The special classes' index sets must not overlap, because the chain stops at the first match and an overlap would silently hide a builder. A test for that would probably be worth having. The mini-game indices, 65 to 73, live in their own loop and stay untouched. PlatformerLevel's way-on trigger names "Scene_EnvTransition_01" as its next scene, so that name has to remain registered exactly as it is. The same goes for every other name the scripts load.

The header comment needs updating as well. It says WorldLevelManager.myLevelSizes {19,19,19,19,10} disagrees with the build order. Other changes in this work mend WorldLevelManager's sizes to {13, 15, 17, 19, 9}. After that, only ShowAdManager.playMiniGame's random index 21–27 still disagrees, and the comment should say only that.

The tests should drive these scenes through the host. Starting at "Scene__LevelsMenu" should show panel child counts of 13, 15, 17, 19 and 9. Tapping a level should load through "Scene_EmptyLoading" into the right "Sc_Level_NN". Beyond that, the story should end or be skipped with a second tap inside the window and lead on. The transitions should hop the bunny to the next world's first level after the boss (14, 29, 46). The cutscenes should lead to the credits, and the credits back to the levels menu. Each special level index should load its own content rather than the generic level.